The two assassin tests check the player's health by looking for "hpText: 100%" or "hpText: 50%" in the rendered UI text. That only works if the player starts at full health and the display format stays the same. The tests should instead check how much health the assassin encounter actually costs: nothing when the ambush is foiled, and a fixed 50 points when it succeeds.

Right now the `Assassin` helper in the tests taps tile 43, confirms, waits, taps tile 7 and talks. It returns nothing, so each test checks health afterwards by matching a percentage string inside `Game.Shown(Ui)`. That assertion is brittle. It depends on the starting HP, on the max HP, and on how the UI formats the percentage. A "50%" match also says nothing about the real amount of damage.

My plan is to have `Assassin` return an int. It reads HP through `playerMzgInfo.getValueByStr(Explore.Instance.playerInfo.Hp)` once after the "wait 3" step and once after `Talk(1)`, and returns the difference. The tests can then assert the damage directly. The foiled case expects 0, and the ambush case, where the message "幻影刺客偷袭了你" appears, expects -50. The "hpText" assertions go away because they would be redundant.

The first snapshot has to come after the wait and before tapping tile 7, so that only the encounter itself is measured. The dialog, message and item assertions stay as they are.